With compression turned on, the picture sent to the server is not reduced to 800 pixels wide as intended; the receiver ends up decoding the full-size image. The camera panels and the compression path also leak image memory on every frame, so a long-running lane keeps growing. Finally, when the form closes, the D and E data servers keep listening on their ports, so a later instance in the same process cannot use them. Compressed uploads should decode at 800 wide, images should be released once used, and every data server should stop on close.

The compression routine decompresses the incoming bytes and builds a Bitmap from them. It saves that bitmap as JPEG into a MemoryStream and copies the bytes out. It then saves a thumbnail, either at the original size or scaled to 800 wide, into that same stream, which still holds the first JPEG. So ms.ToArray() returns the full-size JPEG followed by the thumbnail, and a decoder reads only the first image. That is why the upload arrives at full size. I truncate the stream with SetLength(0) after the first copy, so the thumbnail is the only thing in it before CompressImage runs.

The same routine never disposes the source bitmap or either thumbnail from GetThumbnailImage. These are GDI+ objects, so each frame holds native memory until finalization. I want them released deterministically, with a using declaration on img and a using statement around each thumbnail save. The other file with the same resize code gets the same treatment, so both paths behave alike.

The picture box clearing has a quieter leak. Each clearing routine first assigns a new 1x1 Bitmap to pbcCamA, pbcCamB or pbcCamC, then disposes Image and sets it to null. That disposes the placeholder, not the frame that was showing, so the real frame is never freed. Dropping the placeholder assignment makes Dispose act on the current image. If the box has no image yet, Image is null and Dispose throws, but each block is already wrapped in try/catch, so that case is simply skipped, as other failures are today.

For shutdown, both teardown sequences stop the A, B and C data servers and the image servers, but never touch servObjDadosD or servObjDadosE. I add a block to each sequence after the C server. It checks for null and isRunning(), calls StopServer and fechaconexao, then clears the field. I use the same guards as the neighbouring blocks, inside its own try/catch, so a failure there cannot stop the image servers that follow from shutting down. I considered leaving cleanup to process exit, but the tests host the lane in-process, and ports left bound break the next test.

A test should run the compression path end to end: Compress, ApiEsp and multway on, and a local server catching the request. It should decode the base64 imagemcap from the posted body and assert that the picture is 800 wide. That assertion fails while the two JPEGs are concatenated. The test teardown currently stops the D and E servers itself through reflection. That workaround should go, so the suite relies on closing the form to release those ports, and later tests surface any regression.